In the main menu's chapter selection routine, the local that holds the highest played level is named `num`. That name says nothing about what the value means. A reader has to trace it back to `R.get.save.GetHighestPlayedLevel()` to see why a comparison like `>= 3` unlocks chapter 3. The explaining comment also says "num", so it reads awkwardly. The variable and the comment should make their meaning plain on sight. Which chapters and paths show for a given save must not change.

Right now the coroutine enables and fades in `titleChapterSelection`. It reads `R.get.save.GetHighestPlayedLevel()` into an int called `num`, waits 0.15 seconds, and always unlocks and shows `chapter1`. After that it checks `num` against each threshold from 2 upward. At each threshold it unlocks chapter k and enables the path leading into it, then calls `Show` on that chapter whether or not it was unlocked. The logic is sound. The only problem is that `num` is an opaque name. The comment above it has to spell out that "num" is the highest played level, and it repeats the bare name in its rules and its example.

I'll rename the local to `highestPlayedLevel`, which matches the getter it comes from, and update every use. That covers the comparisons I can see, `>= 2` through `>= 6`, and any later thresholds in the same method that may use the variable too. I'll also rewrite the comment so it uses the new name in both the rule and the example, "highestPlayedLevel 3 unlocks chapters 1 to 3 and shows paths 1 and 2".

I could have removed the local and called the getter inside each condition. I'm not doing that: one read keeps the values consistent across the waits, and it avoids extra save lookups. The rename is purely cosmetic. Every threshold, every wait, and the order of `unlocked`, path enabling and `Show` stay exactly as they are. The compiler will catch any use of `num` that I miss. A check should confirm that saves whose highest played level is 1, 3 and the top threshold still unlock the same chapters and paths as before.